The test helpers have no way to put the program into its state after start-up and login, so the main window (frmMain) has no tests: registration, the balance label, contacts, channels and panels. To drive it, tests must be able to trigger private event handlers the way the designer wires them. Tests must also be able to answer a dialog that another window opens. Today the automatic dialog answerer can act on the opening window first. Main window tests are wanted on the same footing as the existing ones.

The helper class already reads private fields through reflection (Field) and pumps the message loop until a condition holds (Until). Nothing reaches a private method, though, and the main window's behaviour lives in handlers like pnlMake_MouseDown or lnkRefresh_LinkClicked. Calling them directly, with a small Call helper that looks up public or non-public instance methods by name, is simpler and steadier than faking mouse events on panels. Tests can pass null for sender and args, because these handlers probably ignore them. That still needs a look for each one.

Next I need a Session helper that rebuilds what clsMain and frmLogin do. It resets RunData's password and language and fetches the public link without login. It sets pRunPath to a fresh temp dir with a Resources folder, and it fills in the user number, password and "VIP"+number as pMoblieNo. Then it fetches the link again with login, the VoIP server and the server date, and it clears the cached channel data so one test cannot leak into another. MainWindow then creates frmMain, shows it and pumps once so Load runs.

The dialog answerer's timer walks OpenForms in order, so a parent such as frmMain could get its turn before a child like frmAddLinkman or a message box it opened. I will reverse the list so the newest window comes first. A test should pin down adding a contact through frmAddLinkman, where the answerer has to reach the dialog before frmMain.